The repeater mixes up its rows and fields. When a contact has a gap, say phone2 empty but phone3 filled, the second row should show and save the fields numbered 3. Today the row's position is used as the field number, so the wrong fields are shown and written. Rows also keep showing labels or editors from the old mode when the data source moves between browse and edit or insert. Dates typed into a date picker are lost on post, and deleting a row misbehaves. A field name given with a default key after ";" loses its last character.

Each displayed row should be bound to a field number, and that number is stored in TableView. Several places mix up the row's position j or i with that number. When building the controls, NameField is built from ArrFieldNames[z] plus j, while the control id, nmCntFN, already uses TableView[j - 1]. So with a gap the second row labels itself as field 3 but reads and writes field 2. I build NameField from TableView[j - 1] too, so the Dso field and the control id agree.

The posting side has the mirror bug. It loops i over field numbers, checks i < TableView.Count + 1 as if i were a position, then reads the context key with TableView[i - 1] while using ArrFieldNames[j] plus i for the Dso field. I make i mean the field number throughout. A field is read only if TableView contains i.ToString(), and its posted value is looked up under "$" + name + "_" + i. Date fields then get the same treatment as PxFlyComboBox fields in the branch that currently does nothing for fly combos. Probably the picker has to supply its own value there, and a generic write would overwrite it. I'll confirm that against how the picker posts.

The date picker loses its value because its child controls are created late. The post data does not find them by the id containing '$', so the posted text is never loaded into them. Touching jsp.Controls right after adding it to the panel (GetEnumerator is enough) creates the children at once, and they pick up the posted date. I'll leave a comment saying why, because the call looks pointless otherwise.

For switching modes, I subscribe to the PxWebQuery's StateChange in both places where BeforeValidPost and BeforePost are hooked: when the data source is assigned directly and when it is looked up by PxDataSourceIdName. The handler clears Controls and calls RecreateChildControls, so browse shows labels and edit or insert shows editors. The delete click path gets the same Controls.Clear() before rebuilding. Without it the rebuild probably stacks a second set of controls with duplicate ids on top of the first.

On delete, I stop adding sCommandArgument to TableDelete at click time and leave the removal to the loop over TableView that follows. The key field reset wrote ArrKeyFields[k] plus j. Key fields are not numbered per row, so I clear ArrKeyFields[k] itself. The name parsing has two small bugs. Substring(0, i - 1) drops the character before the ";", and it should be Substring(0, i). The loop then compares ArrFieldNames against FieldName instead of the trimmed aFieldName it just computed.

Tests should run against a page holding a contact with numbered phone, city, met (date) and town fields, with row 2 empty. Browse must show labels for fields 1 and 3, with no PHONE2 at all and no inputs or selects. Edit must show one editor per field, with the stored text, combo selection and date values filled in. Posting must write back exactly the fields of the displayed rows, including a changed date, and leave the others as they are. Deleting a row must drop it from the rebuilt page and null its fields after post. Insert should add a row with the next free number.